The string and byte helpers in Dratarex.Utils can only be called as static methods, e.g. StringUtils.ToBytes(s, 8). That reads clumsily at every call site. Make them callable directly on the value, such as s.ToBytes(8) or data.ToInt(), without changing what they return.

Today StringUtils.ToBytes has three overloads. The plain one encodes as UTF-8. One takes an explicit Encoding. The one that takes bytesLenth pads with spaces or cuts to exactly that length, through ByteUtils.SubBytes. All of them are ordinary static methods on a static class, so callers have to spell out the class name. The companion byte helpers have the same shape: Copy, ToCharString, ToInt, ToByteArray and SubBytes. Both classes are static, and each method's first parameter is the value it acts on. Marking that first parameter with this turns them into extension methods and leaves the bodies untouched. Existing static-style calls keep compiling, because extension methods can still be invoked the old way, so nothing has to move or get new names.

One thing to watch: string.ToBytes(int) now shows up in IntelliSense on every string once the namespace is imported. Other types or namespaces may define a same-named ToBytes, which could cause ambiguity. That still needs a look. ToCharString still decodes as GB2312 while ToBytes encodes as UTF-8. The extension syntax makes a round trip look natural, so that mismatch stays a trap and is not fixed here.

Tests should check that "AB".ToBytes(4) yields {0x41,0x42,0x20,0x20}. They should also check that the extension and static forms return identical results for each overload.